When the Fluent solver fails to initialize, or fails while updating the solution from a pending run, with an ordinary error rather than a user-readable one, the stale communicator is left in place. That can block a later launch. Separately, an upstream connection that yields no data crashes case-file collection. Both failure paths should leave the component ready for a retry, and a connection without data should be skipped.

In the initialization catch-all, the code stops Fluent only if it was started internally, then wraps the error in a CortexCommException, and _communicator stays set. The pending-run update path clears _communicator only in the CortexUserReadableException branch. The generic Exception branch wraps the error and leaves the communicator set. The comments state this plainly. A leftover communicator probably makes later code think a session exists, so the next launch is blocked. I will set _communicator to null in both generic branches. In the init path this happens after StopFluent, so StopFluent can still use the communicator, and it happens whether or not the start was internal. Clearing it only when startedInternally would leave an externally attached session stuck. I will update the comments to match.

When collecting case file references, RetrieveDataFromUpstream can return null, and reading upstreamDataRef.Name then throws. A null-check that skips the connection fits the intent of adding only FluentMesh references. Tests should check that _communicator is null after a wrapped failure in each path, and that a null upstream result is skipped without an exception.